The design-time registration entry points (property editors, component editors, selection editors, custom modules, property categories, unlisting published properties) no longer build. They still refer to the runtime library's System unit and its class-reference type by their old locations, and both have since moved. The public signatures also show an unreadable type name for the class arguments, which confuses anyone reading or calling them. These routines should build against the reorganised runtime library and expose a meaningful class-reference type. Their behaviour, parameter names and Delphi alias metadata should stay exactly as they are.

This file's unit static constructor forces the class constructors of its dependencies to run, starting with the runtime System unit, which it currently reaches as Elrevia.Delphi.System.Unit. Its public registration routines, such as RegisterPropertyEditor, RegisterComponentEditor, RegisterSelectionEditor, RegisterCustomModule, SetPropertyEditorGroup, UnlistPublishedProperty and the two category routines, take their class arguments as Elrevia.Delphi.System.__na21253d601aa31a4612b438b. What that name means is unclear. The Delphi-level meaning comes only from the TAliasType attribute, which names TClass, TComponentClass or TPersistentClass. Each routine except UnlistPublishedProperty then forwards to its matching Proc delegate if one is assigned.

The runtime library has been reorganised. The System unit is now the type Elrevia.Delphi.Units.System, and the class-reference type is Elrevia.Delphi.ClassReference. The related files show that TClass and TObjectHelper now live directly under Elrevia.Delphi. Because the old namespace is gone, every reference here breaks the build. A namespace called System under Elrevia.Delphi probably also collided with the BCL's System for code inside Elrevia.Delphi, which is a likely reason for the move.

I will retarget the references rather than work around them. I could add a using alias or a forwarding type that keeps the old opaque name, but that would leave the unreadable name in every public signature, and hiding that name is part of the point. I keep the TAliasType attributes, parameter names, modifiers such as In and params, and method bodies unchanged. Callers using named arguments and tools that read the alias metadata will see no difference beyond the CLR parameter type.

The static constructor needs care. It has to keep forcing System initialisation first, so RunClassConstructor must point at Elrevia.Delphi.Units.System and must not be dropped. Its position in the sequence, ahead of SysUtils, Classes and Types, stays the same. UnlistPublishedProperty passes ComponentClass straight into Elrevia.Vcl.TypInfo.Unit.GetPropInfo, so I still need to check that an overload there accepts the new class-reference type and not only a Type or an instance. The Proc delegates are assigned elsewhere. Their delegate types, such as the one behind RegisterPropertyEditorProc and RegisterCustomModuleProc, must take the same new type, or assigning DesignEditors' internal implementations will fail to compile.

Other files move in step. DesignEditors' internal RegisterPropertyEditor and SetPropertyEditorGroup switch to ClassReference, and its lookup code calls Elrevia.Delphi.Units.System for the object's class. ComponentReg moves to Elrevia.Delphi.TClass, TObjectHelper and TResourceKeyStringAttribute, and loads resource strings through Units.System.LoadResourceString. I should search the remaining design packages for any leftover Elrevia.Delphi.System references, including generated resource-string partials.

A test should first confirm the design assembly compiles. It should then register a property editor for a component class and property name, and check that the editor lookup in DesignEditors returns it for a matching instance and ignores a non-matching one. It should check that SetPropertyEditorGroup changes the group of the most recently registered record. It should check that UnlistPublishedProperty registers a null editor for an existing published property and does nothing for a missing one. Finally, a reflection check on these public methods should confirm that the class parameters have type ClassReference and still carry the TAliasType attribute naming the same Delphi alias as before.